The production-order report test for order 26600001, printed at quantity 4, checks only the scaled work-process times and costs. It never checks the order's own positions: the part-usage rows and the work-process rows. If their quantities stopped scaling from the order's 2 pieces to the printed 4, or the wrong work process came back, nothing would fail. Coverage for those position rows is wanted.

The test ProductionReportsSumTheTimesAndListTheOpenOrders runs the order reports through mrsRun with the sOrder parameters, which give order number 26600001 and print quantity 4. It then asserts the TimeValue column of ProductionOrderPosWorkprocessTimes ("240", "40") and the CostValue of ProductionOrderPosWorkprocessCosts ("50"). The position reports that sit above these, ProductionOrderPosProdComp and ProductionOrderPosWorkprocess, are never run with these parameters, let alone asserted. So the scaling of position quantities is untested, even though the times and wages built on it are covered. I'll assert those quantities directly rather than infer them from the times, because a wrong quantity could still give matching times if the time formula changed.

For the component position, I expect a single CalcQuantity of "16", the fixture's per-piece usage scaled to 4 pieces. For the work-process position, I expect CalcQuantity "4", which is the printed quantity itself. I'll also pin WorkProcessID to "26600001" so the row is tied to the right process and not just any row with the right count. Each report should return exactly one row, and the single-element arrays enforce that. I reuse the existing rs variable for the work-process run so both columns come from one execution. The header comment needs a small edit to say that positions, and not only times and wages, are scaled from 2 to 4.